When the skeleton editor runs on a system whose decimal mark is a comma (for example, a German locale), opening a saved skeleton gives parts at the wrong positions and rotations, or fails to read them at all. Positions and rotations in skeleton files should read back exactly as they were written, whatever the user's regional settings.

Today `_StringToVector3` and `_StringToQuaternion` split the attribute on commas with `Tool.SplitComma` and hand each field to `float.Parse` with no format provider, so the current culture decides how the number is read. The comment on the vector method even says so. The writer side, which the new comment attributes to `Common`, probably writes invariant text such as "4.5". Under de-DE the period is a group separator, not a decimal mark, so "4.5" is misread, probably as 45, and the fractional rotation 0.6 goes wrong the same way.

The fix is to pass `CultureInfo.InvariantCulture` to every `float.Parse` in both helpers, which means importing System.Globalization. Changing the thread culture around the load would also work, but that is wider and easier to get wrong. The separator between fields is already a comma, so only the decimal mark matters. A test should switch `CultureInfo.CurrentCulture` to de-DE and restore it afterwards. It should open a design with a 4.5 height and a 0.6 rotation component, save it, reopen the .skn, and check that those values survive.